After a PVP match, the PvP test clicks the prize-result OK button by a hierarchy path that no longer matches the prefab. The button has moved, so the click misses and the test never returns to PvpPage. The test should follow the current UI layout and pass again.

After the result screen goes active, the PvP test closes the hero popup if there was a win. It then clicks "UI_Common_PrizeResult(Clone)/Anchor/Popup_Result/Bn_CommonPrizeResultOk" and asserts that PvpPage is active. The prize-result prefab now has Bn_CommonPrizeResultOk directly under Anchor, not inside Popup_Result. The old path finds nothing, so the final assertions fail. The shop test has the same kind of break: its item-shop button has moved from Menu to ScrollView on the camp main page. So this is a UI hierarchy reshuffle, not a logic change.

The simplest fix is to point ClickPath at the new location. A name-only search would survive the next move, but the full path keeps the test strict about where the button lives. The hero-result close path should probably be checked against the current prefab too. The test should still confirm that PvpPage is active and that Errors stays empty after the click.